After I send a text in an open thread, the "being sent" placeholder row stays in the list even after the thread loads again, for example when a new inbound text arrives. It should give way to the real loaded messages, so sent texts are not shown stale or doubled.

`AddTemp` puts a sent text at the newest end of the list. Its doc comment says the row stays only until the thread is loaded again, but the comment names `RemoveTemp` only for failed sends. When the thread reloads, `smsMessages` is set from `foo[0]`, and nothing clears the temp entries tracked in `osmsMessageTempChat`. The placeholder probably survives next to the server's copy of the same text. I could match temps to loaded messages by body, but the same text can be sent twice, so that is fragile. The reload brings the real copy anyway, so I will remove every temp entry at that point and then clear the collection.

I need to check that `RemoveTemp` does not itself change `osmsMessageTempChat` while I loop over it. If it does, the loop needs a copy first. I will also update the doc comment so it says `RemoveTemp` runs on reload as well as on a failed send.

For the test, I will extend the existing thread scenario. After opening Casey Morgan's thread it will type "On my way", tap Button and assert that the row appears. The inbound-text post that follows then runs the reload path while a temp entry exists, so that path gets exercised.